The comment above the free equip-cell calculation in the artifact panel says free slots are the slot count minus the equipped count. That misleads readers, because subscription relics take no slot. The comment should describe the real rule so nobody "fixes" the code to match it.

The code sets `numEquipCells` to `SlotCount` minus `GetCountOfEquippedNonSubscriptionArtifacts()`. It then adds one equip cell per loop pass. So only equipped relics that do not belong to a subscription reduce the free cells. The comment speaks of "the equipped count", which is wrong once any subscription relic is equipped: the real cell count is higher than the comment implies. The code is probably the intended behaviour, given the explicit method name. So I am changing the comment, not the code.

I keep the worked example of 5 slots and 3 equipped giving 2 cells, but I say those 3 are non-subscription relics. I also keep the note that a result of zero or less adds none. That note is accurate because the `i < numEquipCells` loop does not run for non-positive values.

This is wording only, so no test changes here. Any existing test that pins subscription relics leaving slot count untouched still holds. Other places that explain slot counting probably need the same correction and are worth a look.